When ClearHistoryOnClose is off, pages are kept across dialogues, but the current position still goes back to "nothing selected" on close. Reopening a dialogue should leave the position on the newest kept page, as it is after a line.

The history reset clears LastCharacter, ShouldReset and, when ClearHistoryOnClose is on, PageList. It then always sets CurrentIndex to -1 and FinalCurrentPage to 1. This is probably ResetHistory, since OnResetState calls it. With ClearHistoryOnClose off, the kept pages are still in PageList, but the index no longer points at any of them. Whatever reads CurrentIndex next starts from an invalid position instead of the latest page. My fix is to set CurrentIndex to PageList.Count - 1. That gives the newest page when pages survive, and -1 when the list was just cleared or is empty. I prefer this to adding a separate branch on ClearHistoryOnClose, because one expression covers both cases.

This makes the result depend on PageList at the time of the reset. OnResetState currently calls ResetHistory before PageList.Clear(), which would leave a stale index past the end of the now-empty list. I reorder it so the clear happens first and the index comes out as -1. FinalCurrentPage still resets to 1. Tests should check three things: CurrentIndex equals count minus one after a close with the flag off, it is -1 with the flag on, and it is -1 after OnResetState.